The clash equality check in the view model stores its two role comparisons in variables named comparison1 and comparison2. Those names do not say what each check tests. The method should read clearly: one check for matching roles, one for swapped roles, with the same behavior as today.

The equality method compares the UniqueId and LinkUniqueId of ItemDetails and ClashInformation, with null treated as an empty string. It first checks whether both elements match in the same roles and returns true if they do. Otherwise it checks whether they match with the roles swapped, so a clash of A with B equals a clash of B with A. The comments explain this, but the booleans are called comparison1 and comparison2, which makes a reader go back to the comments to learn what each one means. I'm renaming them to sameRoles and swappedRoles.

This is only a rename. The conditions, the early return and the final return stay exactly as they are, so equality and anything that depends on it, probably a matching hash code, are unaffected. Nothing else refers to these locals, so no other code needs to change. Any existing tests for same-role and swapped-role equality should still pass unchanged.